The camera settings model declares its text fields (media profile, credentials, timeout, port, IP address, position, position name) as non-nullable strings. Those values can be absent in stored or returned data, so the declared types misstate the data. Callers and the compiler should see that these values may be null.

Today the model marks its ids and overlay as nullable ints, but every string property (Mediaprofile, Password, Username, Timeout, Port, CameraIpAddress, Position, PositionName) is a plain string. With nullable reference types on, that claims a value is always present. That is probably untrue for rows or payloads that leave a field empty. The camera settings now being exercised end to end against the back end make the mismatch matter. The honest fix is to annotate each string as string?, matching the int? fields. Giving them empty-string defaults would hide the difference between "missing" and "empty". The existing remark stays true: Timeout and Port are still strings, so a bad value fails only when it is parsed.

Once the annotations are in, every consumer that reads these properties needs a look for new nullable warnings, especially where Timeout or Port are parsed or Position is used. A test should pin down that a seeded camera's fields come back with their values and that a camera with some of these fields missing still round-trips without error.